The test host only drives a plug-in through Layout and MouseUp events. Pressed keys never reach OnGUI as KeyDown events, mouse drags cannot be simulated, and windows the plug-in registers during OnGUI are never drawn. Tests therefore cannot cover keyboard handling inside the GUI, dragging a window, or anything drawn inside a window. The host should deliver these events and draw registered windows so those behaviours can be tested.

Right now Frame sets the pending click and sends a Layout event through Gui. When a label is to be clicked it also sends a MouseUp. Gui builds an Event that carries only its type and calls OnGUI on each plug-in. The key passed to Frame is used elsewhere in the frame, but OnGUI never receives a KeyDown carrying it. The event has no mousePosition or delta, so a drag cannot be expressed. Windows registered during OnGUI are probably collected by IMGUIHost, but nothing calls their functions, so their contents never reach Drawn.

I'll give Gui optional position, delta and key parameters and fill them into the Event. After OnGUI I'll call IMGUIHost.RunWindows so registered windows draw in the same event pass. This is how Unity invokes window functions, and it keeps the Frame and Drag paths consistent. Frame sends a KeyDown after Layout only when the key is not KeyCode.None, so ordinary frames are unchanged. A new Drag helper sends a MouseDrag at the start point with the offset, then a MouseUp at the end point, then a full frame so the moved window redraws and shows up in Screen. RunWindows has to exist in IMGUIHost and must clear or replace its registrations each pass, otherwise windows stack up. That needs a check. Tests should pin down three things: a window's contents appear in Screen, a drag moves the window's rect by the offset, and a key press reaches OnGUI as KeyDown.